The test harness always gives each run a fresh, empty persistent data folder. Because of that, no test can restart the game on top of the persistent state a previous run left behind, such as downloaded hot-update bundles. We need a way to start the scene again with an existing persistent folder, so the second-launch path gets tested.

Right now Reset clears EngineHost and drops the static state of the scheduler, resource, update and HTTP managers. It points streamingAssetsPath at the built bundles and always sets persistentDataPath to a new Temp() folder. Start calls Reset, builds the scene and runs one frame, so every Start begins as a first install. To test a relaunch I want both methods to take an optional persistent path. Reset uses it when it is given and falls back to Temp() when it is null, so existing callers keep their behaviour. Start just passes the path through to Reset. Static state still gets dropped, which is correct, because a relaunch should only keep what is on disk.

The hot-update test can then run to MainState once, take Application.persistentDataPath, and run again with that path. On the second run the downloaded Main.lua should still be served after "Main.lua enter MainState". RunToMainState in that test file needs the same optional parameter so it can pass the path through.